The handwriting pad misbehaves at its edges. When a learner writes more strokes than the pad can hold, it keeps accepting them instead of stopping cleanly. On a touch device, one finger stroke counts as two, because the device reports both the touch and the mouse press it simulates. The stroke-by-stroke demo also fills some strokes across their width instead of along their length. I want extra strokes refused without errors, each touch counted as exactly one stroke, and every demo stroke to fill in the direction it runs. These bugs corrupt saved handwriting and confuse learners.

In `Write`'s input handling, the mouse-press branch and the touch branch run one after the other in the same frame. Each one increments `nowSort` and starts a new `linePoints` buffer without checking anything first. On a device that raises a touch and a simulated mouse press together, one finger-down starts two strokes. Neither branch checks `nowSort` against `maxBi` either, so strokes beyond the pad's capacity probably run off the end of the stroke storage and throw. The fix is to make the touch path an else of the mouse path, and to refuse a new stroke (clearing `canDraw` and returning) once `nowSort` reaches `maxBi - 1`. I prefer this to deduplicating touches by timing or position, because it is simple and matches how devices behave.

Nearby code has the same kind of fault. After a failed download, `Write` destroys the object and then still reads the texture into it, so that check becomes an else-if. The save step takes the newest `WriteData` row overall rather than the one for this student and character, so I filter by `Sid` and `Cid`. `LineTool`'s animation loop should also stop once `dis` reaches 1, since it probably never ends if `tempTo` never quite equals `to`. For `WriteSequence`, each stroke sprite should fill horizontally when it is wider than it is tall and vertically otherwise. That choice probably belongs in `InitSpriteList`, read from the atlas sprite data, and I still need to check exactly how it is wired.

For tests, I first draw 50 strokes through `Program.Draw`. I assert that 49 lines exist, that the saved stroke array has nothing at `[49, 2]`, and that `Boot.NoErrors()` passes. Next, I feed three frames in which a touch (Began, then Moved) and a mouse press arrive together, then release. I expect one line, the third point of the saved stroke at x 100, and an empty next stroke row, `[2, 0]`. Finally, I build an atlas with a base sprite `word`, a wide `word01` and a tall `word02`. I check that the sequence's sprites come out Horizontal and then Vertical.

The edge cases worth pinning down are the exact point where the stroke limit starts refusing, and that one touch spread over many frames stays a single stroke.